The cleanup paths in ImporterWrapper's wrapper classes are noisier than they need to be. They copy each callback pointer, such as m_callback and m_cpyCallBack, into a throwaway local before destructing and deleting it. The string-to-native conversion also runs its pointer through a pointless extra cast. The behaviour is correct. The goal is code that reads like it was written by hand, so reviewers can check at a glance that every callback is destructed, freed and nulled exactly once.

Right now each teardown block reads a member such as m_callback or m_cpyCallBack into ptr or ptr3 and checks it for null. It then copies that into another local, p, and passes p to Module1.DestructDcfCallback and then to Module1.delete before nulling the member. The same pattern repeats in two methods, each with two callback members. The INITINFO handling between them is left alone. In the string helper, the result of Marshal.StringToHGlobalAuto is cast to IntPtr and then to void* before becoming ushort*.

The second local p only aliases a pointer already held in a local of the same type. Passing ptr and ptr3 directly changes nothing: the value, the destruct-then-delete order and the final null assignment all stay the same. I'm keeping ptr and ptr3 rather than reading the fields twice, because the snapshot is what the null check ran against. The IntPtr cast is a no-op, since StringToHGlobalAuto already returns IntPtr. I'm leaving the surrounding try/catch on ArgumentException as it is. This fits the same tidy-up happening elsewhere, where a temporary like num or num2 is dropped and the expression assigned straight into result or num, and a ternary that maps to 0/1 and back to bool becomes a plain comparison.

Nothing else needs to change for this file. A test should confirm two things: disposing a wrapper with non-null callbacks calls DestructDcfCallback and delete once each and leaves both fields null, and a second dispose is a no-op. A round-trip through the string helper should still produce the same native buffer.